The UI manager cannot yet support touches at real screen positions. When the scene supplies no UI camera, nothing maps the UI root's objects to the screen. A finger on an open modal reaches whatever sits behind it. Screens, modals and overlays keep their world transform when parented, so they would not follow the root's scale. The check for a prefab without a UI class should reflect what the prefab actually holds. The goal is for touches on the world and on windows to land as on a device, with modals blocking what lies beneath them.

Today the manager assumes the scene holds the UI root's camera. Setup only adds a transition component, and `MainCamera` is left null when the scene does not provide one. Screens and modals are both parented straight to `Root.transform` with `transform.parent = parent`, and overlays are parented the same way. That is fine while nothing needs screen coordinates. Now the launcher is learning to put a finger on an object's place on the screen, and that needs a camera and a known unit for the UI.

When `MainCamera` is null, I'll build it under the root as the scene would have held it. It is orthographic with `orthographicSize` 1, and its culling mask covers `LayerNoBlur` and `LayerBlur`. I'll also scale the root by `2f / Screen.height`, so one UI unit is one screen pixel and the camera's two units of height span the screen. I only do this when the camera is missing, so a scene that brings its own camera keeps its setup and its root scale.

Scaling the root is why the parenting has to change. Assigning `transform.parent` keeps each child's world transform, so a modal or overlay would get the inverse of the root's scale and stay huge. `SetParent(parent, false)` keeps the prefab's local position, rotation and scale instead. I'll apply it in `Instantiate`, in the overlay loading, and in the new container.

For touches behind modals, I'd rather not add a collider to every modal prefab. Modals get one container under the root, holding a child with a `BoxCollider`, and `LoadUI` parents anything of kind "modal" into it. Screens stay directly under the root. I still need to check that the box's default size actually covers the screen at the root's scale, and how the touch code picks the nearest collider. Because the container is a sibling of the screens, the order in which the blocker is hit against screen buttons may depend on depth; that is worth a look.

The prefab check moves from `GetComponent<UIBase>() == null` to `GetComponents<UIBase>().Length == 0`. The intent is to ask only what the prefab really holds. Otherwise a blank placeholder might seem to answer with the component it was asked for, and a missing class would slip past the error message. Tests should cover several things. A run through tap sequences such as "OnTapStart" then "OnAgree" should still reach `ScreenWorldMap`. A touch on an open modal should not reach the screen behind it. Children should keep their prefab-local scale under the scaled root. A prefab without a UI class should still log "is not in the build yet".